Several test classes each carry their own private copy of the same two helpers. One starts a web-service call on the UI thread and waits for idle. The other counts a table's rows. Every download of reference tables is also written out by hand: attach the OnComplete handler, start the async call with the device id (and the truck for rolls), wait, then detach. This is long, easy to get wrong when a table is added, and repeated across files. The tests should share one way to run such calls and download tables, named just by their completion handlers.

Today this test class has its own static Call, which runs an action through Device.Run and asserts Device.WaitIdle. It also has its own Count, which runs a count(*) over Db. The Download inside the truck-and-rolls test chains two Call blocks. The first hooks TrucksCompleted to OnComplete.Deliveries_TrucksCompleted and starts TrucksAsync(Helper.DID). The second unhooks that, hooks GetRollsCompleted and starts GetRollsAsync(Settings.Truck, Helper.DID). A last Device.Run then unhooks the rolls handler. The route and delivery test classes repeat the same pattern for floors, regions, services and categories. Nothing stops the handler names and the event names from drifting apart.

I'm moving Call and Count into AppFixture as public statics and adding a Download that takes the OnComplete handlers as params Delegate[]. The handler's second parameter type already names the call: FloorCompletedEventArgs gives Floor, GetRollsCompletedEventArgs gives GetRolls. From that, reflection finds the XCompleted event and the XAsync method whose parameters are all strings. It fills a parameter named Truck from Settings.Truck and every other one from Helper.DID. This relies on the rolls method's parameter really being named Truck, which still needs a look. I could have written one fixture helper per table instead, but every call follows the same attach, start, wait, detach shape, so one reflective helper covers them all and the test just lists handlers. The order of handlers stays the order of calls, which matters here because rolls need the truck stored first.

In this file I'll drop the StandIn using, since Device is no longer touched directly. I'll add using static AlsaTix.Tests.AppFixture so Call and Count resolve to the fixture's versions. Download becomes a one-line local function over the two handlers. The failure test that records TrucksCompleted changes too. Its extra Record handler now gets attached directly, outside any Call, and the fixture's Download attaches and detaches only the OnComplete handler. The existing finally block still has to remove Record. Also, the Download helper detaches each handler after its call, which the old inline version there did not do.

The tests themselves should keep pinning behaviour. A second download updates the trucks and rolls rather than duplicating them. An unreachable server still fires TrucksCompleted with an error the handler survives. The route and delivery tests keep finding their regions and floors.